In the block that writes the search-code rows and the title, target-data and unit rows of the exported Excel sheet, every column lookup casts `m_StartCell.ColumnIndex` to `int`, even though that value already seems to be used as a plain integer elsewhere. The casts make these repetitive lines harder to read and are likely flagged as redundant by analysers. I want this code tidied so the column index is used directly. The exported workbook must come out exactly the same, with every label and value in the same cell and with the same formatting.

This part of the export writes a fixed header block. For each option key it puts the key in the start column and the value from `cCommonSetting.OptionDictionary` in the column after it. It then writes three more label/value pairs: `STR_TITLE` with `AddInfo.Title`, `STR_TARGET_DATA` with `AddInfo.DataInfo`, and `STR_UNIT` with `AddInfo.Unit`. Each write is followed by `SetCellFormat` on the same cell using `m_cColumnNameFormat`. Every cell is reached through `wsSheet.Rows[(int)unStartRow].Cells[(int)m_StartCell.ColumnIndex]` or the same expression plus one. Each of these four groups repeats that expression four times.

The guards around these writes already compare `m_StartCell.ColumnIndex` and `m_StartCell.ColumnIndex + 1` against `m_nMaxCol` with no cast. That strongly suggests `ColumnIndex` is already an `int`, so the `(int)` inside the `Cells` indexer converts nothing. It only adds noise to lines that are long and nearly identical, and a redundant-cast analyser would probably warn on each one. I want to drop those casts so the indexer reads the same way as the guard above it. Before I do, I'll confirm the declared type of `ColumnIndex` and the parameter type of the `Cells` indexer. If `ColumnIndex` were an unsigned or wider type, removing the cast would either fail to compile or choose a different overload. That check decides whether this is purely cosmetic.

I am deliberately leaving `(int)unStartRow` alone. The `un` prefix suggests an unsigned counter, so that cast probably does real work when it feeds the `Rows` indexer. Removing it just for symmetry could break the build or change overload resolution. I am also not pulling the repeated `wsSheet.Rows[...].Cells[...]` expression into a local cell variable or a helper that writes a label/value pair. That would be a bigger restructuring of an export path whose output has to stay byte-for-byte the same. The goal here is only to strip conversions that do nothing.

One detail to check is operator precedence in the second-column writes. In `(int)m_StartCell.ColumnIndex + 1`, the cast binds to `ColumnIndex` before the addition. Without the cast, `m_StartCell.ColumnIndex + 1` is the same integer addition, so the target column does not move. Overflow behaviour is unchanged too, because the arithmetic was already done in `int`. The guard conditions are untouched, so a start column at or beyond `m_nMaxCol - 1` still skips the value column exactly as it does now.

The change stays inside this method, in the four blocks that write option keys, title, target data and unit. Other places in the file that index cells with `m_StartCell.ColumnIndex` probably carry the same habit, and they may deserve the same cleanup later. I'd rather keep this change focused on the header block and look at the rest separately.

A test should export with a non-zero start column and at least one option key, plus a title, target data and unit set in `AddInfo`. It should check that each label lands in the start column, that each value lands in the next column on the same row, and that both cells receive the column-name format. It should also cover a start column that puts the second column at or past `m_nMaxCol`, and confirm that only the label is written. Comparing that output with a workbook produced before the cleanup is the simplest way to show nothing moved.